The character album screen misbehaves when it is opened for several characters in a row. A chapter heading can end up in the wrong spot instead of directly before the first item of its chapter. For some characters the completion-rate text also keeps showing the previous character's value instead of its own, for example "0". Headings should always sit right before their chapter's first item, and the rate should always match the selected character.

Headings are placed with SetSiblingIndex(albumObj.transform.GetSiblingIndex() - 1). That only works when the heading already sits before the item. The content list is reused between characters, so a heading left over from an earlier layout may already sit after the item. Moving it up then shifts the item's index. The result is that the heading lands one slot too early. My fix is to first send the heading to the end with SetAsLastSibling. Once it is there, it no longer affects the item's index, and SetSiblingIndex with the item's current index puts it directly in front. I prefer this to adjusting the offset based on which side the heading starts from, because it does not depend on the heading's previous position at all.

The completion rate is worked out with SaveData.CalcAlbumCompleteRate, floored to one decimal place, and written to CompRate/Text. Today that happens inside the enclosing block, so when that block is skipped the text goes stale. I will move it out so it runs every time, just before charaAlbum is activated.

A test should open the album for chacha, then mei, and check that Chapter1's sibling index is one less than A-1-1's. It should then open ririka and expect the rate text to read "0".